Splitting a mesh tree into levels leaks raster grid memory. Grids handed to a branch that stops recursing, either at the maximum level or because a child gets no mesh, are never released. Large datasets therefore build up native or unmanaged memory. Every grid should be released once it is no longer needed.

SplitTreeRecursive receives fatherRasterGrid and at each level creates a subgrid for every child, at half the parent resolution. When a child gets a mesh, the subgrid passes down the recursion. When it doesn't, the subgrid is dropped without any cleanup. When node.Level reaches maxLevel, the method returns at once and the grid it was handed is never disposed. So the grids at leaf level and the grids for empty children leak. Since the grid is disposable, it probably holds sizeable buffers.

Ownership is simplest to reason about if the callee owns the grid it receives. The early return at maxLevel disposes fatherRasterGrid. In the child loop, a subgrid that is not recursed into is disposed right away, because recursion hands ownership on. I still need to check whether the father grid is disposed after the child loop on the normal path, and whether the top-level caller disposes the root grid, so nothing is disposed twice. A test should pin down that every created grid is disposed exactly once, including with maxLevel 0.